Launching helper executables or restarting the app leaves the returned Process objects undisposed, so their OS handles stay open until the garbage collector gets to them. Starting these processes should release those handles right away, without changing what callers see or the boolean results they get back.

ExecuteLocalAppFileInHiddenWindow calls StartLocalAppFileInHiddenWindow and only checks the result against null. The Process it gets back is then dropped without being disposed. The method around line 307 does the same thing: it calls Process.Start with shell execute for GetAppFilePath() and keeps the result in a local that is never disposed. A Process holds a native handle, and that handle stays open until finalization runs. I want to wrap both in using. The first becomes a using block that returns process != null, and the second becomes a using declaration. Disposing a null reference inside using is harmless, so the result is unchanged when the start fails. Dispose only releases our handle. It does not kill the child, so the launched program keeps running.

StartLocalAppFileInHiddenWindow still returns the Process, and its direct callers probably own it now, which is worth checking. The same wrapper exists in another file and a registry helper has the same leak, so I'll fix those in the same way. A test should show that ExecuteLocalAppFileInHiddenWindow still returns true on success and false when the start fails.